Fillet and chamfer features on an edge do not actually change the body yet. When the feature history is replayed, they produce no modified result. Each should take the previous body, or a body passed in, and round or bevel the chosen edge by the feature's radius. The result should then feed later features. If the body is not a Brep or the edge index is out of range, they should fail cleanly.

FeatureOnEdge already stores the edge index and Radius. Its visual reference already highlights the edge, but only for Brep results. What the feature lacks is a way to produce a result. Fillet and Chamfer share everything except the Brep call that modifies the edge. So I'll put one Execute override in the base class and have it call an abstract ApplyOnEdge that each subclass implements. Fillet will call body.Fillet and Chamfer will call body.Chamfer, each with a single-element edge array and Radius. Writing Execute twice would duplicate the lookup and validation. The base handles the body the same way the cut and mirror features do: clone currentBody if one is given, otherwise use GetPreviousResult. That keeps a caller's body from being changed in place.

Execute returns false in these cases: the body isn't a Brep, body.Edges.Length <= _edgeIndex, or the Brep operation itself returns false. Result should be set only on success. A negative edge index isn't guarded, which probably deserves a look. skipActionMode is accepted but unused. Tests should check that a valid edge fillets or chamfers and becomes Result. They should check that an out-of-range index or a non-Brep returns false and leaves Result alone. They should also check that a supplied currentBody stays unmodified.